Exporting through the ffmpeg-based overlayer misbehaves in two ways. First, an empty clip, such as "selected laps" with no laps chosen, does not fail. ffmpeg reads a zero duration as "no limit", so the whole rest of the source is rendered. Second, cancelling an export can hang while the run waits on one of the ffmpeg processes. An empty clip should fail the way the Windows render does, and cancelling should end the export promptly.

Right now the overlayer probes the source and works out `duration` as either source duration minus start or clip end minus start. It passes that straight to ffmpeg as `-ss … -t …`. A zero duration gives `-t 0`, which ffmpeg treats as unbounded, so an empty range quietly renders everything instead of failing. The export view model will now hand over an empty range, from zero to zero, when selected laps has none selected. So I'll guard just before building the range string: if duration is zero or less, throw a `PipelineException` saying the transcode failed because the clip is empty. That matches the Windows composition. It also covers a negative duration, where the start is past the end, which ffmpeg would probably mishandle as well.

For cancellation, the frame loop can block on a read from the decoder or a write to the encoder, and the token is never checked while it waits. I'll register a callback on the token that kills both processes, disposed with `using`, so the blocked I/O breaks. The catch block then sees an ordinary I/O or pipe exception, not an `OperationCanceledException`, and would report a misleading "Transcode failed". So after killing the processes it should call `ThrowIfCancellationRequested` first. Tests should pin down that a zero-length range throws `PipelineException`, and that cancelling mid-run ends with `OperationCanceledException` rather than hanging.